In Tile_Paint, the flag that stops the message preview from growing is called senderChanged. It is actually set when the accumulated text no longer fits in the label, so the name misleads anyone reading the loop. The flag should be named for what it means. Behaviour must not change.

Tile_Paint walks the messages after the most recent one, starting at index 1. It inserts a newline when adjusted is not empty and prepends each entry to adjusted while the flag is false. The flag is set, and the loop breaks, when the text takes more space than the label has; the comment at that spot says exactly this. Nothing in the loop ties the flag to a change of sender, so senderChanged describes the wrong condition. I'm renaming it overflowed. It is a local, so there are three occurrences: the declaration, the check, and the assignment. No other code can depend on it. Its initial value, false, stays as it is, and so does the break.

This is part of a broader naming cleanup in the chat item code, alongside currrentUser, panel1 and etr. Tile_Paint's logic does not change, so there is no new behaviour for a test to pin down. At most, an existing painting check should still produce the same truncated preview when many long messages overflow the label.